When a notice row in the combat dialog loads its combat, scout or gathering report, it asks the request layer to show its own error on failure. Error display should be decided in one place, by the shared failure callback, so that failed report loads behave like other requests. The row's existing failure handling must keep working.

The notice cell picks one of three requests depending on which instance id is set on the notice: CombatManager.GetCombat, GetScout or GetGathering. Each is called with OnGetReportDataSuccess, a default failure callback built from KrakenUtility.GetDefaultFailureCallback with only failCallbackData set to OnGetReportDataFailure, and showError: true. In KrakenUtility, whether an error alert appears is already decided by the default failure callback: it shows "Whoops!" only when a requesting object is passed. It always logs the failure, and because reportError defaults to true, it also reports the failure to analytics. The extra showError flag is a second, overlapping way to say the same thing, so I am dropping it from all three calls. I still need to confirm whether CombatManager accepts that parameter at all and whether any other callers pass it.

I am not passing the cell's gameObject as the requesting object to bring the alert back. That would also stop an activity indicator on a reused table cell that probably never started one. Whether the player still sees something on failure now depends on OnGetReportDataFailure, which needs a look. A test should check each of the three branches: success still reaches OnGetReportDataSuccess, and failure still reaches OnGetReportDataFailure exactly once.